Designer thumbs keep a window-level PreviewKeyDown handler after their control has been cut, deleted or its view closed. The window then keeps them alive, so memory leaks, and arrow keys can still resize the removed line. A thumb should stop listening while it is unloaded and start listening again when it is loaded back.

Today the line resize thumb's Loaded handler finds the host window and adds OnWindowPreviewKeyDown with handledEventsToo set to true. It removes the handler first, so repeated loads do not stack it. Nothing ever removes it on unload, though. The window's handler list holds a delegate to the thumb, which keeps the thumb and its line alive. That delegate also lets arrow keys act on a line that is no longer in the designer. The remove-then-add pattern only guards against duplicates and does nothing for teardown.

I'll subscribe to Unloaded in the constructor and keep the window the handler was attached to in a field. On unload, I remove the handler from that stored window and clear the field. I use the stored window because Window.GetWindow is probably null once the thumb is out of the tree. Because Loaded attaches again, a thumb that is reloaded after paste or a tab switch still responds. The other thumbs (line move, rotate, resize, move) need the same fix, and MoveThumb must also detach its SelectionChanged handler. A test should check that an unloaded thumb ignores arrow keys, can be garbage collected, and handles keys again once reloaded.